This panel class and the code around it refer to everyday types through short, meaningless names. Margins are built from one such type, a zero offset from another, and there are opaque names for image handles, single-value event arguments, selection lists, annotation views and the host's shortcut lookup. A reader cannot tell that a margin is a rectangle or that a handler receives one value, and every edit means tracing the type first. The wanted outcome is that these shared types read by what they are, consistently across every file that uses them, with no change in behaviour.

Right now the annotation panel holds its current view as an `nxH2.nxH9`, keeps two field lists typed `AxHn.RxHf`, and receives document-change and node-activation events as `S2p.i2D<...>`. Every margin is an `XsoH(new QxQd.SxQx(...))`, and the nested `jeE` style group keeps a zero `Vxq4.vxqL` as `NoPadding`. `AdaptIconToTheme` takes and returns an `ox7b.Jx7R`. The shortcut text for the bold, italic and underline tooltips comes from `nvU.jvX.Ev3P().nCn0(...)`. None of these names says what the type is. The code only works as it does, for example `OnNodeActivated` reading `b.Value`, and that is the only way to tell that `i2D` wraps one value.

The cause is naming alone. The behaviour is fine, so I am going to rename the shared types to what they are: `NameManager` for the view, `NamespaceManager` for the field lists, `ValueEventArgs<T>` for the one-value event arguments, `RectD` for the margin rectangle, `Vector2D` for the offset, `IImage` for images, `ElementBase` for the node type in `IsNodeVisible`, and `SameContainerObjectList` for the editor selection. The shortcut lookup becomes a named property, `AppRuntime.AppHost.SitePageFileLookup`, and the call `nCn0` on it stays the same. That property probably returns the same object `Ev3P()` returned, but I still need to check that before relying on it. One alternative is to add `using` aliases in each file. That would leave the real type names unclear and spread the meaning across many alias lists, so renaming at the source is the better fix.

I will write the rectangle and vector types fully qualified, as `global::Quaratia.RectD` and `global::Geometry.Vector2D`. This file already refers to `Quaratia.Constants`, `Quaratia.Platform` and `Quaratia.DocumentModel` by partial names from inside `namespace YuN`. With a fully qualified `global::` name, a nested namespace or type called `Quaratia` or `Geometry` cannot capture the lookup. That is cheap insurance in a file with this many single-segment namespaces. Other names such as `hVv.VV2`, `VnM.jni` and `wxDc.FxDB.bJku` stay unclear for now. I am limiting this to the types shared across files and not renaming everything at once.

The delegate signatures need care. `OnDocumentChanged` and `OnNodeActivated` are wrapped in `System.EventHandler<...>` at subscription. The argument type in each handler and in the `new EventHandler<...>` must name the same `ValueEventArgs<T>`, or the subscription will not compile. The same goes for `Jqv.OnDocumentChanged` in the other file. The cast in `OnViewChanged`, `(nxH2.NameManager)a`, still compares references against `Client.fCAY()`, so only views the client treats as current trigger `ResetView(false)`. The `SpecialName` accessors `itCo` and `wtC8` change their signatures too. Every caller of those accessors has to follow.

The change reaches well past this file. `Jqv` declares `ktPt` and `htP4` with the image type, and `AdaptIconToTheme` results pass into `StPd` and `htP4`, so those signatures have to move together. The toolbar class uses the offset, margin and shortcut lookup the same way. The menu class holds arrays of the image type. I will also look at `SizeD`, which replaces `cxuS.UxuM` in the neighbouring files, and at the event-args type used by the menu queues. That way one name covers each concept across the code.

Since nothing should behave differently, the check is mostly that everything builds with no leftover reference to the old names. At runtime, a test should confirm that the bold, italic and underline tooltips still show the same shortcut text, though that alone does not prove the new lookup resolves to the same service. It should also confirm that panel margins and separators lay out as before, that activating a node still selects it through `OCQ5`, and that switching views still rebuilds the panel only for the current view.